The tax recalculation that rebuilds a transaction's body rows (where the row count can grow or shrink against the original body) does not build, because the type named when copying the original body into an array does not resolve. The project needs to compile again so notes can be recalculated.

This code builds a new TransBody array sized to lstCalNotesTaxDetails.Count. It also copies the original rows into objBodyTemp by calling ToArray on objTrans.BodyData. The variable is declared as Focus.Transactions.DataStructs.TransBody[], but the type argument to ToArray is written as Transactions.DataStructs.TransBody. We are inside namespace DradeVel.UI, so that partial name probably does not bind to the Focus type. It either fails to compile or risks disagreeing with the declared element type. Other files in this pass also repoint row-type and reference-type names so they build against the Focus libraries.

The fix is to spell the type argument fully, as Focus.Transactions.DataStructs.TransBody. That matches the declaration on the same line and objBody above it. I could instead lean on a using directive and write plain TransBody, but whether the file imports that namespace still needs a look. Full qualification is also the style the neighbouring lines already use. The copying logic itself stays the same. A build is the main check. Beyond that, a note whose detail count differs from the original body should still get its rows from objBodyTemp.